In the path helpers that create directory hierarchies, the variable that holds the position of the last path separator is called `num`. That name says nothing about its purpose. The code should read clearly so maintainers can follow the recursive directory creation without decoding generic names. Behaviour must not change.

Two helpers use `num` for the index of the last separator. The folder-creation method takes it from `LastIndexOfAny` over a backslash and `Path.DirectorySeparatorChar`. The file-path method takes it from `LastIndexOf(@"\")`. Each returns false when the index is at most zero and otherwise recurses into `CreateHierarchicalDir` with the parent substring. A second file in this set gets the same kind of cleanup (`flag`, `flag2` and `num` become descriptive names), so I'm renaming `num` to `lastSeparator` here to match.

This is only a rename. I'm leaving the condition `<= 0`, the `Substring(0, …)` bounds and the difference in separator sets as they are. So the edge cases stay exactly as before: an index of 0, meaning a leading separator, and -1, meaning no separator, both still return false. Each variable is local, so nothing outside the methods has to change. Any existing tests should pass untouched. I'd like one test that pins the false result for a path with no separator, as a guard against a rename slip.